The test that clicks through the part info panels is too loose. For each science part it only checks that some text follows the module header. A panel with placeholder or wrong text would still pass. The hoard's coin treasure is not checked at all. I want the test to prove that each part shows its own figures from its cfg, and that Wyrm Gold says it pays reputation when recovered.

Today the loop runs over the XL-1 Xeno Lab, TC-3 camera, HP-4 hydrophone, BH-8 bait hopper, DT-12 dart turret, NL-6 net launcher and GA-25 grapple. It clicks each one and matches the regex `\[ModuleXeno\w+\] \S` against GUIHost.LastPassText. That only shows a module header with a non-space character after it. It can't tell a real description from a generic one. It also can't tell whether the numbers come from that part's own config. The sibling tests are being tightened in the same way: real mound positions, exact funds arithmetic, errors instead of just exceptions. This check should stop being a smoke test too.

I'm swapping the plain part list for pairs of part name and expected text, and asserting Contains for each. The texts are "Time: 3 h per item", "Range: 1500 m", "Minimum depth: 1.5 m", "Measures: 8", "Darts: 12", "animals up to 4.5 m for 35 s" and "Reach: 25 m". Each one is a figure that only that part's cfg would give. I also click Wyrm Gold and expect "reputation each", so the treasure payout is pinned. These strings tie the test to exact wording. Any change to the GetInfo text will mean updating them here.